The UI tests stop on the program's modal message boxes. Whenever a window asks for confirmation or reports a result, the dialog waits for a click that never comes, and the test hangs. Tests should be able to drive a window through its real buttons, such as the delete that asks first, and carry on as a user answering Yes would. When an assertion fails, the text of those messages should be available to explain why.

Right now Ambiente.Prepara only sets the pt-BR culture and, once per run, copies Nfe_Net.ini, ConfiguracaoSoma.txt and UniNfeConfig.xml beside the test host. Nothing deals with MessageBox.Show. Any click that confirms or reports blocks the test thread inside a modal loop. That is why the cadastro test goes around CmdExcluir and calls the form's private Excluir and CarregaGrid by reflection. I want that test to double-click the row and PerformClick CmdExcluir, so the confirmation has to be answered.

A modal box still pumps messages on its owner thread, so a Windows.Forms Timer created on the test thread keeps firing while the box is open. That is why I put the timer in a ThreadStatic field: one per thread, created the first time that thread calls Prepara. It also has to sit before the Preparado early return, because that return fires once per run, not once per thread. Every 200 ms the tick looks through Application.OpenForms for forms whose type name contains "MessageBox" and sets DialogResult to Yes, which closes them. Before closing each one, it reads the private msgbox_text field by reflection and records the caption and text in a public concurrent queue, Avisos. That field may not exist on every runtime, so a missing field must give an empty string rather than throw. A test should show that include, alter and delete all go through with the dialogs answered, and the failure messages should join Avisos so a silent rejection shows its text.